When a row's Id is edited and then saved, the UPDATE uses the new Id in its WHERE clause. So it targets the wrong record or none, and the stored row keeps its old key. Saving a row whose key changed needs to update the record the row was loaded or inserted as, and later saves need to keep working correctly.

Right now the update path builds "WHERE `id` = " from _current.Id. _current holds whatever the user has edited, so if Id changed the statement matches the new key rather than the one in the database. I'll keep a second record, _original, that snapshots the persisted state. It is set from _current right after a row is read and validated, after an insert once the generated Id has been assigned, and after a successful update. Then the WHERE clause can use _original.Id. A backup or dirty flag isn't suitable here, because the backup exists for cancelling edits, not for tracking what the database holds.

In the update path I copy _current into a local before running ExecuteNonQuery, and assign it to _original in the callback. That way _original reflects exactly what was sent, even if the user keeps editing while the command runs. The same pattern has to be applied across the other row classes. A test should load a row, change its Id, save it, and check that the old key's record was updated. It should then save again and check that the new key is targeted.